When we export COMTRADE, the .cfg file numbers digital channels from 0, but analog channels from 1. The digital rows should be numbered from 1 too, so the index lines up with the format and the analog rows, and readers that expect 1-based indices accept the file.

In the converter's cfg writer, the analog loop already writes 1-based channel numbers. The digital loop, though, writes its loop counter i directly into the first field, so the first digital row comes out as "0,Quality,,,1". A comment right above the loop states this 0-versus-1 difference outright. A comment is not a reason, though, and COMTRADE numbers channels of both kinds from 1. So the simplest fix is to write i + 1 and update the comment. I'd rather not change the loop bounds, because i is also used to index into digitals.

The unit test that checks the first six cfg lines has to change. Its expected digital rows become "1,Quality,,,1" and "2,DI 1,,,1". The total line count and the trailing header lines do not depend on channel numbering, so those assertions stay as they are. Any other consumer that parses these indices back probably needs a look, in case it assumed the first digital channel is 0.